Walking the arguments of an ArgNamesDict still means pulling an ArgNamesIter and calling hasNext/next by hand in every caller. This is noisy and easy to get wrong. The collection should be usable directly in a foreach loop, like any standard C# collection, so callers read naturally.

Today addQueryArgsToUpdate and removeQueryArgsToUpdate each take an ArgNamesIter from getAll() and drive it with a hasNext/next while loop. They null-check every ArgName with Err.errN and then either put it into the accumulated dictionary or remove it by getName(). The loop scaffolding is pure boilerplate. Because getAll() is about to return something foreach can consume, probably an IEnumerable<ArgName>, the cleanest fix is to iterate it directly. I could instead wrap the custom iterator in an adapter at each call site, but that keeps the awkward type alive and only moves the noise around.

The loop bodies stay exactly as they are: same null check, same put/remove, same threading of the returned dictionary. Every other caller of getAll() across the project also has to switch over, so each of those still needs a look. A test should check that adding and removing several args gives the same resulting dictionary as before. It should also cover the empty argsToAdd and argsToRemove cases.